The method that turns the Banco Central loss-reason code (MotivoPerdaBC) into display text compares against bare literals 1, 2, 3 and 9. That hides what each code means and could drift from the enum that defines the codes. The mapping should refer to the named reasons instead, with the text returned unchanged.

Right now the switch uses MotivoPerdaBC.GetValueOrDefault(9), so a null falls into case 9 and returns an empty string. Cases 1, 2 and 3 return the three loss descriptions, and anything else falls out to string.Empty. The numbers only make sense next to the comment above them. The project probably already has an enum, MotivoPerdaBancoCentral, with members A, B, C and SemMotivo, though I still need to confirm their underlying values are 1, 2, 3 and 9. If they are, casting those members to int for both the default and the case labels keeps the behaviour exactly the same. Those casts are valid as case labels because enum casts are constants.

Changing the property's type to the enum would ripple into other code and storage, so I keep it as int? and change only the comparison side. The comment about the default of 9 stays accurate, but it could now name SemMotivo. A small test should check that each of 1, 2, 3, 9 and null gives the same string as today, and that an unknown value such as 5 still returns empty.